The workbook loading code is hard to read and review. On the host and workbook objects, the accessors it leans on all the time have short, meaningless names. These are the calls that reach the sheet collection, the workbook settings and the named-item table, and the calls that select, fetch, reset and order sheets. A reader cannot tell what a line does without chasing each call to its definition. I want these accessors to have descriptive names everywhere they are used, so the parsing code explains itself. Loading behaviour must not change at all.

This reader walks workbook XML and pushes what it finds into the host. It does so through a handful of accessors whose names say nothing. `kgg()` hands back the `Runtime2.Workbook2` sheet collection. `kep()` hands back the settings object that receives display mode, calculation options, protection hash and similar values. On the collection, `ldu` selects the active sheet after the window children are read, and `lfp` clears the sheet list before the sheets element is parsed. `ldh` and `led` fetch a sheet by index and the current index. `lgo` takes the first-visible-tab number, `lcx` reaches the named-item table, `ldg` climbs back to the workbook, and `ufa` reorders a key in the `method_32` structure. Many attribute branches in this file go through one of these, so the opaque names make the whole parser hard to follow.

The need is readability, not a defect. I plan to give these accessors names that say what they return or do. `kgg` becomes `Worksheets` and `kep` becomes `GetSettings`. The sheet operations become `SelectSheet`, `ResetSheets`, `GetSheet`, `GetActiveSheetIndex` and `SetFirstVisibleIndex`. The rest become `GetNamedItems`, `GetWorkbook` and `MoveKeyToFront`. In the binary record reader, `uff` on the same structure becomes `AppendSpan`.

I could leave the old names in place and add thin forwarding wrappers under the new names. That would leave two spellings for every call and readers would still meet the old ones. I could also try to rename everything at once, including `method_9`, `anlz`, `qqu`, `qrk`, `mpk`, `mpo` and the many `method_N` setters. I am not confident yet what each of those does, and a wrong name is worse than an opaque one. So I rename only the accessors whose role is clear from how they are used, and I leave the setters and `ldi` as they are for now.

Behaviour has to stay exactly the same, and a few orderings are worth keeping in mind while editing. Sheet selection still runs after all window children have been read, and on the closing tag whether or not a child was read, so the index refers to sheets that already exist and stays 0 when nothing supplied one. The reset still comes before the empty-element check, so a workbook with no sheets is still cleared. The negated flag passed through `GetWorkbook().GetSettings().qqe` keeps its `!`, and the hex protection value still goes through `Convert.ToUInt16(..., 16)`. Both window-related attributes still switch `qrk` off. This is purely a change of call names, with no reordering and no change to any argument.

Because these accessors are shared, every caller across the project has to move with them. That includes the binary record processor, which uses the sheet collection, sheet lookup, named items, settings and span appending. It also includes a second XML workbook reader that does the same active-sheet, reset and defined-name work. Formula evaluation also reaches sheets and settings through its context. Comments that mention an old name, such as the one saying `lfp` runs even when the sheet list is empty, should probably be updated too. There are likely more callers that I still need to find with a full search, and the build will flag any I miss.

Tests should pin down that loading is unchanged. That means loading workbooks with several sheets, a set active tab and first-visible tab, defined names both global and sheet-local, page-break or page-layout view, and a protection hash. For each, the resulting active sheet, sheet names, named-item records and settings values should be the same as before. An empty sheets element should still leave a cleared collection.